Today the extension has no way to learn which custom object types should get its commands, so the mapping can only live in code. An administrator needs to list those types in a file in the install folder. When no file is there, the extension should still load cleanly, with no custom objects configured.

Right now the extension service only exposes VaultExplorerInstallPath, and nothing reads any settings. The command sets probably need to know which custom object definitions get commands, and the key that goes into the command ids. Hard-coding those per site is brittle. I'll read a JSON file, Zalnomex.Extension.Configuration.json, from VaultExplorerInstallPath. The loaders already find the extension assemblies in that folder, so the file sits alongside them. It deserializes with Newtonsoft into a small class whose CustomObjects dictionary maps key to definition name.

If the file is missing, Read returns a fresh instance with an empty dictionary instead of throwing. That way the explorer and the job processor both still start. A file that exists but contains "null" would deserialize to Nothing, so that case deserves a look. Malformed JSON still throws.

Tests should pin down three things: a missing file gives an empty CustomObjects, a valid file gives the right pairs, and keys are kept as written. The command sets that should use Configuration probably need updating too.